When the desktop tool and its automation clients run under Mono on Linux or macOS, clients cannot discover running instances. Building the pipe name fails because the user identity has no SID there, and listing pipes looks in the Windows pipe namespace, which does not exist on Unix. Discovery of the current user's instances should work on Unix as it does on Windows.

Right now GetPrefix builds "RALROTO.Tools." plus identity.User.Value plus the process session ID. Under Mono, WindowsIdentity.User throws, so the prefix can't even be computed. Enumeration then lists `\\.\pipe\`, which only means something on Windows. Mono backs a named pipe with a Unix socket named CoreFxPipe_<name> in the temp folder. So I detect Unix once through Environment.OSVersion.Platform. On Unix I use identity.Name in place of the SID, list the temp path filtered on "CoreFxPipe_*", and strip that prefix before the existing StartsWith(prefix) check. On Windows the empty prefix leaves the current behaviour unchanged. I prefer this to a separate Unix code path because the rest of the parsing, down to the trailing process ID, can stay shared.

One thing to check is whether identity.Name on Mono contains characters that are awkward in a socket file name. I think it is probably just the login name. The temp folder may also hold stale sockets from crashed instances, and I still need to confirm how the existing process-ID parsing handles those. Mono's JSON serializer also throws InvalidOperationException for some malformed input, so the MCP reader must map that to -32700 as well. Tests should pin down that the prefix is computed without throwing on Unix and that socket file names reduce to the same names the Windows path yields.